The layout code for the Längsschnitt drawing is hard to read and easy to break because several local variables are named for the wrong thing. The graph's vertical extent is stored in a variable called "width". The description's height is named as if it were available height. The graph's and the table's translate transforms have swapped names. Each of these invites a wrong fix the next time someone touches the scaling or positioning. The names should be corrected so they say what each value actually is. The drawing's output must stay exactly the same.

The method measures several extents and then places the draw calls. It reads `ElementDrawerManager.GraphDrawCalls.GetExtents().Height` into a variable named `graphWidth`. A comment already has to explain that the height is used on purpose, and that height is the divisor for `elemScaleY`. Next, `availableScaledHeightForSL` holds the description's height when `withTable` is set and 0.0 otherwise. It is subtracted from `availableHeight`, together with twice the spacing, to get `availableScaledHeightForDrawing`. So it is the description height and not an available height. Further down, the translate built from `descX + spacing, tableY + spacing` moves `drawCallsGraph`, yet it is called `tableTranslate`. The translate that moves `drawCallsTable` to the same X at Y 0.0 is called `graphTranslate`. The Y-axis scale is positioned from `tableTranslate`, which actually holds the graph's offset, so it lines up with the graph despite the naming.

The fix is purely a rename, with no change in behaviour. I rename `graphWidth` to `graphHeight` and `availableScaledHeightForSL` to `descriptionHeight`. I swap the two transform names so the graph's offset is `graphTranslate` and the table's is `tableTranslate`. The table's X is then taken from `graphTranslate.X`, which matches the comment that the table is aligned with the graph. The scale's position becomes `graphTranslate.X - 1.1 * drawCallsYAxisScale.GetExtents().Width, graphTranslate.Y`, which matches the comment that it sits left of the graph on the graph's level. I keep the 100.0 floor, the `withTable` condition and every arithmetic expression exactly as they are.

I could instead change the code to read `.Width` so it fits the old name. That would change the scaling, so the name is what has to move. Swapping the transform names means every reference between the two transform declarations and the skala line has to be updated consistently. Missing one would put the table or the scale at the graph's or the table's coordinates. I should check the rest of the method for any later use of `tableTranslate` or `graphTranslate` that still expects the old meaning. The hintergrund and legend transforms are declared in this same stretch, but any reference they make to the two renamed transforms is not visible here, so they need a check as well.

A test should pin down the layout output rather than the names. For fixed inputs, with and without the table, the final extents or positions of the graph, table, Y-axis scale, background and legend should match what they are today. It should also cover the case where the description is tall enough to trigger the 100.0 floor.